In WeaponsFamily, the add method declares a local named Count that shadows the Count property and is initialized from this.Count. SetCurrentChosenType stores its lookup result in an unclear variable called reses. Both make the code harder to read and easy to misread. Rename them clearly without changing behaviour.

In the add method, a local int named Count is set from this.Count before base.AddObject(id) runs. When the add succeeds and that snapshot was zero, the new id becomes curChosenType. The comment already says the count is read before adding. Because the local has the same name as the property, a later edit could easily drop the "this." or refer to the wrong one, and a reader has to stop and work out which Count is meant. I'm renaming the local to countBefore. That keeps the snapshot-before-add semantics and makes the intent obvious. I considered inlining the property into the condition instead, but that would read the count after the add and break the first-weapon rule.

SetCurrentChosenType stores the bool returned by GetIndexByID in reses, which says nothing about what it holds. I'm renaming it to found. The logic doesn't change: curChosenType is set only when the id is found, and that same bool is returned. This is a pure rename, so nothing else needs updating. A test should check that the first successful add sets curChosenType and that later adds leave it unchanged. It should also check that SetCurrentChosenType returns false and leaves the choice alone for an unknown id.